The search views in the WinForms client have built up many unused using directives. Some point at view namespaces for runsheets, projects, lookups and other search views, and others at DevExpress internals such as the HTML internals and Map. We want these files reduced to the imports they actually need, so the dependencies stay readable and the cleanup can continue on the search forms without clutter.

This view file in the Searches namespace imports several namespaces that nothing in it probably uses. They are DevExpress.Utils.Html.Internal, DevExpress.Map, and the view namespaces for DataSets.Runsheets, SearchViews, DataSets.Searches, DataSets.Projects and DataSets.Lookups, plus the model namespace for DataSets.Projects. They most likely stayed behind after earlier moves of code between views. The search form logic is now being shared through a common search view model base. That is a good moment to trim the imports, and I'm doing the same in SearchView2.

I'm deleting only the using directives and leaving the rest in place. The model imports for Searches and Lookups stay, as do System.Collections.ObjectModel and the services, because the file probably still uses them. The main risk is a type that quietly resolves through one of the dropped namespaces, or an ambiguity that one of them was settling. So a clean build of the whole client is the check, and it still needs a look for the designer partial of this view. No new tests are needed, but the existing search form behaviour should still work unchanged.